When a CivCorridorBaselineRegion is disposed, the offset baselines and applied assemblies it holds are never disposed. The lists are emptied first, so the disposal loops find nothing. Disposing the region should also dispose every child it holds, so no resources are left behind.

In Dispose(bool), when disposing is true, the code calls Clear(false) first and then loops over _offsetBaselines and _appliedAssemblies to dispose each item. The existing summary comment says it outright: Clear(false) empties both lists before the loops run, so the loops see empty collections and find nothing to dispose. The cause is simple ordering. The loops read the same lists that Clear has just emptied.

I want to keep Clear(false) running before disposal, because it probably unhooks the children from the region in whatever way Clear handles that. Moving the loops ahead of Clear would change that order. So I snapshot both lists with ToArray() just before Clear, then dispose from the snapshots. That also avoids changing a collection while iterating it if a child's Dispose touches the region. The doc comment needs rewriting to describe the new behaviour. A test should add children of both kinds, dispose the region, and check that each child reports it is disposed and that both lists end up empty.